The test helper that packs a sample lesson always attaches the same single handout.pdf, so no test can build a package whose sections each carry their own handout, or handouts in a chosen order. Tests need to pass any list of handout files, assigned to the sections in order, while existing callers keep the single default. Separately, the helper that writes a hand-built .edu package stamps it with the current time. When the hour or minute happens to be zero, the package cannot be read back, so those tests fail intermittently depending on the clock.

Today `Pack` builds its file list from three things: the video entry carrying its date suffix, the sections.part file, and `Path.Combine(Dir, "handout.pdf")`. The section file declares three sections (第一节, 第二节, 第三节). Any test that wants different handouts per section has no way to say so. I'll make `Pack` take a trailing params array of handout paths. When it is empty, it falls back to the single handout.pdf, so every current caller, including those that pass `gb2312Part`, keeps working unchanged. The array is appended after the video and part entries with `Concat(...).ToArray()`. That keeps the order the packer sees the same as before: handouts come last, in the order the caller gives them, and that order decides which section each one goes to. A params array fits better than a separate overload, because `gb2312Part` is already optional and one signature covers both uses. The callers that want several handouts are probably in other test files and still need a look.

The hand-written .edu helper has a timing bug. It writes a leading 0.0, then encodes each value with `DESFileClass.EnCode`, but any value equal to zero is written as a plain 0.0 instead. It currently uses `DateTime.Now` for year, month, day, hour and minute. At midnight or on the hour, hour or minute is zero, gets written as 0.0, and the reader cannot decode it. The test then fails only at certain times of day.

Pinning the date to 2026-05-12 10:30 keeps all five time fields non-zero, so the outcome no longer depends on the clock. I'll leave the explicit 0 later in the sequence and the zero-to-0.0 rule itself untouched, since other tests rely on that layout. A comment records why the date is fixed. Tests using multiple handouts should check that each section opens its own file in order, and the default path should still yield the single handout.